The equipment comparison panel misbehaves in several ways. When it is opened a second time, the durability line can keep stale state from the previous showing instead of waiting for the fresh server reply. The panel can throw a null reference when the equipment table was never opened. The first gem block is placed relative to an old saved y position rather than where the layout actually ended, so gems overlap or leave gaps. The panel should lay out correctly and never crash.

Every time the panel is shown, it sends "SendEquipSingleDurable" for the current GMID, and WaitForDurable later swaps the max-only text for current/max. The `_receivefordurable` flag is never reset before that request, so a second showing probably treats the earlier reply as already received. I'll set it to false just before `notifyfunction` is called, so each showing waits for its own answer.

In the stat layout and in the durability handling, `equip_table.close()` is called without any check. `equip_table` can probably be null on paths where no table row was opened, and then the panel throws partway through building. I'll guard both calls with a null check rather than reorganise the table lifecycle. That is the smallest change, and it leaves the normal path as it is. It's still worth checking whether any other `close` call in the class needs the same guard.

For the gem sections, the first gem (`gem_count == 0`) sets `now_y_position` from `temp_y_save` minus HEIGHT and y_size. By that point, `now_y_position` has already been moved past the stat lines and the durability block, so `temp_y_save` is out of date, and the first gem lands in the wrong place. Both gem branches should build on the current `now_y_position` instead. Later gems keep their offset inside the block. A test should open the panel twice and confirm the durability text updates both times. It should also check that an item with no table entry does not throw, and that the first gem sits directly below the preceding content for items with and without extra stats.